The clan contribution panel's gold donation buttons (1,000,000, 3,000,000 and 5,000,000) do nothing useful. They check a remaining-donation value that is never set, and even when the check passes, no donation reaches the server. Players only hear the UI sound. Each button should check how much gold may still be donated and then actually submit the donation. Separately, opening the panel while the player's guild data is absent should not throw when deciding whether to show the upgrade button.

Each gold donation handler first checks PlayerManager.characterInfo.gold against its fixed amount. It then compares curDonaNum to the same amount, but nothing in this class ever assigns curDonaNum, so the comparison uses a stale or default value. In the success branch the handler only plays GameManager.audioManager.PlayUIJMTY1(); no request goes out. The refresh code also reads GameDataManager.clanData.myGuild.ChairmanID without a null check, which fails whenever myGuild has not been populated.

The class already has GetMaxCanDonateGold(), so I refresh curDonaNum from it right before each comparison. Computing it per click keeps it current with whatever was donated earlier. I could assign it once during refresh, but it would drift after each donation. On success I call CServicesGuild.SendGuildDonate with type 1. The count is the amount divided by ONCE_VALUE from the "1" entry of LoadConfigManager.GuildDonateContainer, since the server probably takes a count of donation units rather than raw gold. I should confirm that ONCE_VALUE divides these amounts evenly, because integer division would silently donate less. I also need to confirm that the "1" key exists, or the dictionary lookup throws. The else branches and the insufficient-gold handling stay as they are. I also put a myGuild null check ahead of the ChairmanID comparison.

Tests should cover three cases. First, each button sends exactly one donate request with the expected count when both gold and the remaining limit are enough. Second, none is sent when the remaining limit is below the amount. Third, the panel refresh doesn't throw when myGuild is null.